The integration tests give no assurance that signing in through the token endpoint works. A password grant should issue a bearer token only to a known, active user who gives the right password. A wrong password, an unknown user name and an inactive account should each get an "invalid_grant" error and no token. Nothing checks this today. We also have no test that raw SQL run through a repository's database returns a usable table of rows. Please add coverage for both, so that a regression in login or in the SQL helper fails the build.

The test class sets up the database once in its constructor (`context.Database.Initialize(true)`) and then exercises services resolved from the engine. Only one test, `UsersAreCreatedFoundGivenRolesAndBlackListed`, registers a `PlainProtection` instance as the `IDataProtectionProvider` on `EngineContext.Current.ContainerManager`. It has to, because `ApplicationUserManager.Create(null, null)` needs a data protection provider. The token test also builds a manager. So does the authorization server provider it calls, through `ApplicationUserManager.Create(null, context.OwinContext)`. If the registration stays inside one test, whether it is present depends on test order. I move it into the constructor so every test starts with the provider registered. Registering it more than once should be harmless, but that is worth confirming in the container manager.

For the token test I call `AppAuthorizationServerProvider.GrantResourceOwnerCredentials` directly rather than standing up an OWIN pipeline and posting to the token endpoint. That keeps the test in-process and leaves out HTTP. The provider only reads the user name, password, `OwinContext` and `Options.AuthenticationType` from the context. So a small helper builds an `OAuthGrantResourceOwnerCredentialsContext` from a bare `OwinContext` and default `OAuthAuthorizationServerOptions`, with a null client id and no scopes. It runs the grant synchronously with `.Wait()` and returns the context for inspection. The test creates two users with the same password, "driver" active and "idle" inactive. It then checks four cases. The right password validates, and the ticket's identity name is "driver". A wrong password, an unknown name and the inactive user each set the error to "invalid_grant". The black-list branch is already covered at the manager level by the existing user test. I don't add a fifth case here, though it would be easy later.

I have to watch the user names. The database is initialized once for the class, so names must not clash with "buyer" from the other test, or `manager.Create` will fail silently. I don't assert the results of `Create` in this test. If that becomes flaky, asserting `Succeeded` would make failures clearer.

The SQL test resolves `IRepository<Item>` and runs a query through `Context.Database.RunSql`, which needs `Dravafen.Data.Entity` imported. The repository is registered `InstancePerRequest`, so resolving it outside a request relies on the test harness. The existing tests already resolve services that way, so I expect it to work. For the query I read role names from `AspNetRoles` ordered by name. I expect "Administrators" and "Registered", which I assume the initializer seeds. I should check that the seed creates exactly those two roles, because the assertion compares the whole sequence. The ORDER BY keeps the comparison deterministic.

Taken together, the tests should pin down several things. A valid grant yields a validated context whose identity carries the user's name. Each failure path produces "invalid_grant" rather than an exception. Raw SQL comes back as a `DataTable` whose rows can be read by column name.